Opening the HSC configuration popup can crash with a null reference when there is no selected data object or it has no advanced HSC view model. The popup should still open in those cases, just without a preset help section, and F1 help should keep working whenever the data exists.

Before showing the popup, the method subscribes F1 to help. It then sets the help section on popup.PopupContent by reading presenter.SelectedDataObjectVm.HscAdvancedViewModel.ViewModelType and passing it to presenter.GetHelpId. Nothing in that chain is checked. If presenter, SelectedDataObjectVm or HscAdvancedViewModel is null, the call throws before popup.ShowDialog runs, so the user never sees the dialog. A missing help hint is far less important than the dialog itself. The comment says the section is set up front so F1 works before the combo box changes.

I'll guard the SetSectionId call with null checks on all three links and leave ShowDialog unconditional. Help then just lacks an initial section when the data is absent. I'm not checking whether GetHelpId can return null; that still needs a look. A test should open the popup with a null SelectedDataObjectVm, and again with a null HscAdvancedViewModel. It should confirm that neither throws and that ShowDialog is still reached. It should also confirm that the section id is still set when everything is present.